The new shared game scene code (the pitch, the touch input, and the modes built on it) needs to show stats and open popups through CgameUIView without awkward call sites. Today displayStats demands a pre-built int array, and makePop demands all three arguments even when only a popup type matters. Callers should be able to pass stats inline and give just a type.

Right now displayStats(int[] stsArr) takes a plain array, so every caller has to wrap its values in new int[]{...}. makePop(int type, int num, int kind) forwards all three to mPop.makePausePop, so a caller that only cares about the popup type still has to write out two placeholder zeros. The new main scene class and the modes are probably going to call both of these often. I'd rather loosen the signatures than add overloads or tack on wrappers at each caller.

My plan is to mark stsArr with params and give num and kind default values of 0. Both changes keep source compatibility: existing calls that pass an array, or all three ints, compile and behave exactly as before. Two things need checking. displayStats is virtual, so any override has to match, probably with params as well. I also need to confirm that makePausePop handles 0 for num and kind the same way callers that passed 0 explicitly expect. A test should show that the inline form and the array form of displayStats produce the same text, and that makePop(type) opens the same popup as makePop(type, 0, 0).